When a batch send to SQS reports some entries as failed without throwing, those messages are lost. Nothing resends them, and only a thrown exception triggers the fallback. Every entity passed to SQSSender.Instance.SendEntities should reach the queue even when SQS rejects individual entries in a batch. A test should show that entries reported as failed still get delivered.

Today the batch path in the SQS sender calls sqsClient.SendMessageBatch and ignores its result. A comment there says individual failures come back in the response without throwing, and that only a thrown exception leads to the fallback. So any entry listed in the response's Failed collection is silently dropped. My fix is to walk the Failed entries, find the matching message by Id in the batch list, and send its body again on its own through SendResponse with the same IN_PROGRESS status attribute. I don't want to fall back for the whole batch, because that would duplicate the entries that succeeded. The catch still handles the thrown case as before.

The test needs a way to make SQS report a failure. moto won't do that on demand. Instead I hook AfterResponseEvent on the shared SQS client. The handler moves the first Successful entry into Failed with an InternalError code, and I detach it in a finally. moto has really accepted that entry, so after the resend "a" shows up twice. The test then receives four messages, sorts their JSON bodies, and asserts they are "a", "a", "b", "c".